The shared helpers the medical-record forms use are now reached under the name UtilityMedibox instead of UtilityNorralia. Forms that still call UtilityNorralia no longer line up with the rest of the project. The dialysis monitoring form, and the other record forms that rely on the same helpers, need to call the helpers under the new name. This covers showing a user's code and name, checking the allowed entry date, and checking the right to delete a sheet. The forms should build again, and nothing should change for the user.

This form takes every shared helper from UtilityNorralia. When it fills its fields, GetUserCodeName turns mData.NguoiNhap into the entry-user text. In the temp-data load it does the same for DieuDuongID and BacSiID. On save, when mData.NgayNhap.Year is over 2000, it calls CheckOptionChoPhep and stops with a toast if the result is not empty. On delete, which is guarded by MedicalRecord_TheoDoiBNID > 0 and by the form not being read-only, it calls CheckPhanQuyenXoaPhieu on NguoiNhap and then CheckOptionChoPhep on NgayNhap.

The helpers are now reached as UtilityMedibox. Other forms in the Norralia namespace are moving over in the same way, so the fix is only to change the class name at each call site. Method names, arguments and checks stay as they are. I could add a forwarding class under the old name, but that would leave two names for the same helpers. Following the approach the sibling forms take keeps the codebase consistent. Some sibling forms write the fully qualified Norralia.Utility.UtilityMedibox, but this file uses the short name. I will keep the short name, which probably relies on an existing using directive that still needs a look to confirm it resolves.

Behaviour has to stay the same. The order matters: the permission check runs before the date-option check on delete. The Year > 2000 guard still skips the date check when no date is set. IsStartEdit stays false while the fields are filled, and the final ConTrolSinhHieu_TextChanged call still recomputes the Save state. Any remaining UtilityNorralia reference anywhere in the project would break the build. That includes field initialisers such as Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa and helpers like GetServiceName and GetChanTalmefenKemTheo_Text. A project-wide search is therefore part of the work, since more files change than the ones I am touching by hand.

A test should check three things. Loading a record shows the same code-name text for the entry user, the nurse and the doctor. Saving with a date outside the allowed period still shows the toast and does not save. Deleting still gives the permission message first, and the period message only after the permission check passes.